Several marking routines that flag contradictory or overlapping elevation points release their document lock and drawing transaction through hand-written try/finally blocks. This adds a level of nesting to every loop body and is easy to get wrong. In this routine the transaction starts before the lock is taken, so if taking the lock fails, the transaction is never disposed.

The lock and the transaction should always be released when each pass finishes, whether it succeeds or fails. The code should read flatter and match the other marking routines. What the routine marks and moves should not change.

Right now each pass through this loop starts `blkTrans` on `blkdb`, then takes a `DocumentLock` on the active document, then enters a try block. Inside it, the pass:
- opens the block table for write,
- calls `makeflag` at the error point,
- moves the entity at `objid` to the "点线矛盾高程点图层" layer,
- runs `SelectCrossingWindow` over an 8×8 box around `errorpoint1`, filtered to Text on `ChPLContradiction.elevationLayer`,
- moves every selected `DBText` whose text parses as a number equal to `z` onto the same layer,
- commits.

The finally block disposes `docLock` and then `blkTrans`. If anything throws before `Commit`, the transaction is disposed uncommitted, so that pass's changes are dropped.

The structural weakness is the gap between `StartTransaction` and `try`. `LockDocument` runs inside that gap. If it throws, the finally never runs and `blkTrans` is left undisposed. The extra nesting also pushes the real work two levels deep. The same pattern appears in the sibling routines that mark overlap and wrong-height points, which are getting the same treatment. I want all of them to read alike.

I'll turn both the transaction and the lock into C# 8 `using` declarations in the enclosing block. With `using` declarations:
- Disposal happens in reverse order of declaration, so the lock is released first and the transaction second. That is the same order the finally block uses now.
- Because the transaction's `using` is in force before `LockDocument` is called, a failure to lock now disposes the transaction too, which closes the gap.
- The scope is the enclosing block, probably the per-error-point loop body judging by the `[i]` indexing. So both objects are still released at the end of every iteration, not held across the whole loop.

I prefer this over simply moving `StartTransaction` inside the try. That would still leave the hand-written finally and the deep nesting. A `using` statement with braces would work as well, but it keeps the indentation. The declaration form lets the body sit at the loop's own level, and it matches what the other routines now use.

`Commit` stays the last statement in the block, after the selection handling. A throw anywhere earlier still skips it, and the transaction is still aborted on dispose, so partial changes from a failed pass are not kept. The number parse with `InvariantCulture`, the equality test against `z`, the window size and the layer names all stay exactly as they are. One thing to check: `using` declarations need C# 8 or later, so the project's language version must allow them. The other routines converted alongside rely on the same feature. I also want to make sure nothing after the block expects the lock to still be held, and that no later statement in the same block is accidentally pulled into the lock's lifetime.

A test would be a run on a drawing with a known contradictory point and a matching height label nearby, checking three things:
- The flag is drawn.
- The point and only the matching label end up on "点线矛盾高程点图层".
- A second point processed in the same run is handled independently.

It is also worth forcing a failure partway through a pass, for example an object id that no longer resolves. That should confirm two things. The pass's edits are not committed. The document is unlocked afterwards, so a following command can lock and edit it without error.